The similar-photo search setup screen has no way to choose which folders to scan. Pressing Start just opens the similar-image page with nothing passed along. Users need to pick media folders first, and the results page should search only those.

Right now SimilarSelectVM has only StartBtnCommand. Its handler calls Navigate.NavigateTo(PageToken.SimilarImagePage) with no argument, so the destination page gets no input about where to look. I want the view model to hold the user's folder choices and hand them over on navigation. There is already a FolderSelectModel in DuplicateFileDeleter.Models.UserControls. It takes a LocalPathSelectType, and Media fits photos. I'll expose one instance as a get-only FolderSelect property so the view can bind to it. I'd rather do that than keep a separate folder list in this view model.

In the handler I'll pass FolderSelect.Folders as the navigation parameter. Several things still need a look: whether NavigateTo has an overload that takes a parameter, whether the similar-image page's view model actually reads it, and whether the view's XAML binds to FolderSelect. The empty-selection case is open too. Start might need disabling, or the receiving side has to cope with an empty list. A test should check that the navigation parameter is exactly the selected folders.